The ingredient and recipe screen misbehaves in three ways. Deselecting an ingredient, or clearing the selection, throws when that ingredient has no inventory icon showing. When recipes are invented, the notification callbacks run later and can see a list of pending recipes that has been cleared or changed in the meantime. Restarting the one-second timer that hides the x mark does not cancel the earlier wait, so the mark can disappear too early.

GetInventoryIconById can probably return null when the ingredient's icon is not currently built or visible. Both the single-deselect path and the loop over _selectedIngredients call Deselect on the result without checking, so they throw. I add a null guard in both places. The rest of the bookkeeping, such as removing the ingredient from the array, still runs, so the data stays right even when there is no icon to update. In the invent loop, inventedRecipes is only a cast of _recipesToInvent, which means every asset-fetch callback holds the live list. If _recipesToInvent.Clear() or some other change runs before the FetchAsset promises resolve, the quest handler gets an empty or altered list. Changing the list while the foreach is still running would also throw. So I take one copy before the loop, loop over that copy, and let every callback capture it.

For the x mark, _currentTimer holds the promise returned by Then, not the promise that WaitFor returns. _promiseTimer.Cancel(_currentTimer) probably matches only the timer's own promise, so the old wait keeps going and hides a newly shown mark early. I store the WaitFor promise and attach the Then to it separately. Tests should check three things: deselecting with no matching icon does not throw, the callbacks receive the pending recipes even after the list is cleared, and showing the x mark twice within one second keeps it visible for the full second after the second show.